If releasing the UPnP port mappings fails, for example because the router cannot be reached, the program still forgets that it created them. A later release can then never remove them from the router. Mappings should stay tracked until they are actually deleted, so a retry can clean them up.

Today `ReleaseAll` copies `createdMappings` under `Sync` and clears the list right away. Only after that does it try discovery and `DeletePortMapAsync` for each mapping. If discovery or a delete throws, the mapping is already gone from our records, and the port stays open on the router with nothing left to close it. The fix is to stop clearing up front. Instead, each mapping is removed under `Sync` only after its `DeletePortMapAsync` succeeds. Mappings that fail stay in the list, and the next `ReleaseAll` retries them. Removing the whole batch after the loop would be worse, because one failure would then keep mappings that were already deleted. The copy in `cloned` still lets us loop without holding the lock.

The test should send discovery to a dead endpoint by setting `OPEN_NAT_DISCOVERY_ENDPOINT` to a free local port. It then expects an `AggregateException` from `ReleaseAll(1000)` and checks that `CreatedMappings` still holds the mapped port. After that it restores the endpoint, and a normal `ReleaseAll` must delete the mapping on the router.